The public property that reports the size of the internal buffer is called BufferSize, which does not match how the rest of this type's members are named. It should be exposed as woskz instead, so callers across the project use one consistent name for it.

Right now BufferSize only returns view.qbpqu, and two comments refer to it by name. One is in the length setter, which calls EnsureFreeSpace(value - position) when value exceeds view.qbpqu. The other is in wncdr, which notes that the returned view's size is that value. I am renaming the property to woskz, the name callers will use. The name itself is unclear, but it lines up with members such as qbpqu, eyniv and wncdr. Its behaviour stays exactly the same.

I could keep BufferSize as a forwarding alias. That would leave two public names for one value, so I am doing a straight rename. I am also updating both comments so they do not point at a name that no longer exists. Every caller of BufferSize in other files needs to move to woskz. Anything that looks the property up by name, such as reflection or serialization, probably needs a look too. A test should check that woskz equals view.qbpqu. It should also check that setting the length past woskz grows the storage so that woskz is at least the new length, and that the view returned by wncdr has size woskz.